When the audio library preferences open, the selected voicemail greeting property can be read before the announcement list has loaded. At that point it wrongly clears the user's saved greeting and pushes a null greeting online. The saved greeting should survive until the real list is available.

Right now the getter checks whether _selectedVoiceMailMediaGuid appears among the Guids of MyAnnouncementList entries whose MediaReferenceGuid is null. If it doesn't, the getter clears the selection and sends a null greeting online. An empty list can never contain the guid, so any read that happens before the list is built is taken as "the stored greeting is gone." That probably happens during binding or initialisation. It wipes a valid choice both locally and on the server.

The smallest fix is to skip the whole check while MyAnnouncementList.Count is 0. I'm not moving the side effect out of the getter, even though the comment points at that smell. That would be a larger redesign, and callers may depend on the clearing. One caveat: a list that is truly empty after loading will also skip the clearing now, which seems acceptable. A test should read the property against an empty list and check that the guid is kept and nothing is pushed. It should also check that clearing still happens on a non-empty list that lacks the guid.